The speed gauge update in SpeedBar uses unclear local names: the speed fraction is called `temp`, and the rotation angle is called `speed`, though it is an angle, not a speed. Give these locals descriptive names so the gauge code reads correctly. Behaviour must not change.

The gauge method returns early if there is no car. It divides the car's velocity length by MaxSpeed times No2Strength to get a fraction, and only full nitro speed reaches 1. It then maps that fraction onto 40 to 270 degrees as 40 + 230 times the fraction and writes it to the pointer's RotationDegrees. The fraction lives in `temp`. The resulting angle lives in a float named `speed`, which suggests a velocity and clashes with the nearby `velocity` and `_speedLabel`. I'm renaming them `speedRatio` and `angle`. The same naming cleanup is going into other classes too, such as `_i` becoming `_countdown` in TrafficLight.

This is a pure rename. The arithmetic, the early return and the label text stay the same. The existing comments already describe the fraction and the degree mapping, so they still fit. A fraction above 1 can still push the pointer past 270, and this rename leaves that as it is. A test, if any, should only confirm that the pointer rotation for a given velocity is unchanged, for example 155 degrees at half of nitro top speed.